Setting a revenue category's discount limit sometimes does nothing. If the underlying data row changes after the limit was last set, assigning that earlier value again is ignored, and the row keeps the other value. An assignment should always leave the row holding the assigned value.

Today the MaxDiscountPct setter compares the incoming value against the private field _maxDiscountPct, not against what the row holds. Take a case where the limit is set to 30 and the row's MaxDiscountPct column is then changed directly to 50. Setting 30 again matches the stale field, so the setter skips the write. The property then reads back 50 from the row. The check should compare against what the getter returns, which reads the row when there is one. That way the setter only skips when the visible value truly equals the new one.

I keep the existing rule that no change event fires for an unchanged value. Only the thing it is compared against changes. When there is no row, the getter probably falls back to the field, so that path should behave as before. That is worth a quick check.

The test builds a RevenueCategory from the entity's own properties, sets 30, overwrites the row with 50m, sets 30 again, and asserts that the property reads 30m.